Calling Init with no web request factory name (null or empty) currently logs a warning that the factory "is not in this build", even though leaving the name out just means "use the default Unity backend". It should quietly use the default and keep the warning for genuinely missing backends.

Right now Init sets the type to null whenever factoryType is null or empty, without trying to resolve anything. That sends it into the same branch as an unknown backend such as UniWeb. Tracer.LogWarning then prints "Web request factory  is not in this build, using " plus DefaultFactory, with a blank name. That is noise: an empty name is a normal request for the default, not a misconfiguration. The fallback that follows the warning probably ends up on the Unity factory either way, so only the logging is wrong.

I could add a separate empty-name branch that skips the warning. Simpler is to resolve DefaultFactory through Type.GetType when no name is given. The null check then fires only when a lookup really fails, and the rest of the method stays untouched. I'll widen the doc comment to say that no name also gives the Unity factory. One edge case remains: if DefaultFactory itself ever fails to resolve, the warning fires with an empty name, which is acceptable. Tests should pin down two things. Null and empty names select the Unity factory with no warning. An unknown name still warns and falls back.